Right now, anyone who preloads a sound or plays one through the audio manager has to pass the locale flag every time, and for playback also a parent object. Most calls want a non-localized sound with no parent, so the calls are noisy. Let callers omit these arguments and get those common values.

In the Framework.Audio code, PreLoadAudio takes bundleName, soundId and a required bool locale, which it passes straight to LoadAudio. CreateAudioAndPlay takes bundleName, soundId, channelName, a required locale and a required GameObject parent, which it forwards to CreateAudio with true in between. The most common case is probably a non-localized sound with no parent, but every caller still has to spell out false and null.

I could add overloads. Optional parameters are the smaller change, though: locale = false on both methods, and parent = null on CreateAudioAndPlay. Both already sit at the end of their lists, so existing positional calls keep compiling and behave as before. I still need to check that CreateAudio and whatever uses parent handle null properly, for example by not parenting the instance at all. I should also make sure no other overload becomes ambiguous. A test should call both methods with only the required arguments and confirm the result matches passing false and null explicitly.